The configuration step tests check that every sub-step names a job content and that every tool offered by the step buttons is one the task can add and the schema accepts. Nothing checks that the objects a step selects in the task tree know which step they belong to. The step change, add and delete commands and the step canvases hand objects to the task tree's SetSelectedItem. The tree should be able to place each of these objects by the step id it carries, without reading its Tag. A test should hold every object each step selects in the shipped default job to that rule.

Today the JobConfigurationStepsTests class parses a job and checks the step list, the sub-step job contents and the tools the action buttons add, all against the schema. The task tree is handed objects from many places: OnJcsmSelectedStepSubitemChanged, the OnAdd* and OnDelete* commands, and the step canvases. Each object should say which step it belongs to through IDomainObjectBase.StepButtonNumber. Otherwise the tree has to fall back on the Tag, and nothing guards against an object that lacks the id. I want a test that pins this for every kind of object each step selects.

I could assert on the tree control, but that pulls in the UI. The property on the domain object is the contract the tree relies on, so I check StepButtonNumber directly. That needs Common.Interfaces.DomainObjects for the cast. I parse TestJob.DefaultXml, the shipped factory job, rather than the small inline Xml. It holds the recipes, result analysis, operating mode and outputs I need. That helper reads Templates/DefaultJob.xml from the test base directory, so the template probably has to be copied to the output, which still needs a look.

Some objects do not exist in the default job, so I create them first. I make a Data Matrix tool item under the first recipe with CreateIptTreeItem. I add a modbus client fieldbus and a UDP client channel, and I add a protocol index, an image destination and a passthrough channel, asserting that those three adds succeed. The table maps step 1 to the recipe and step 2 to the recipe and tool. Step 3 gets the first result analysis. Step 4 gets the channels plus the acquisition trigger, the general settings and their first attribute group, the first input and the last protocol index channel. Step 5 gets the channels plus each output in the outputs collection. Step 6 gets the channels plus the first output message, the last image destination and the last passthrough channel. The channels appear in steps 4, 5 and 6, so StepButtonNumber must hold several ids, and the assertion uses Contains rather than equality.

A null StepButtonNumber must fail, not throw, so I compare with `== true`. The failure message gives the step key and the item's type name, which makes a missing id easy to find. The class summary should add that each step's selection carries that step's id. If any domain type lacks the id today, the fix belongs in the domain objects, not in the test.